The session-management code uses local variable names that are misspelled or misleading, such as a timeout counter with a stray prefix. They should be corrected so the code reads accurately and reviewers are not misled about what a value holds, with no change in behaviour.

In the session lookup branch, a local integer holds the owner timeout. It defaults to 30 seconds and is overridden by parsing the session's "_OwnerTimeout_" entry. The code then compares the elapsed time since LastAccessTime against it to decide whether to attach the resource to this session. The variable is called istOwnerTimeout. The "ist" prefix matches no convention used nearby, so I am renaming it to iOwnerTimeout, which matches the int prefix style. This is a pure rename within one method. The default, the parse, and the strict greater-than comparison all stay exactly as they are.

In the same pass, I am correcting sCurrentAssmble to sCurrentAssembly in the WSE class. In checkAuthentication, sUserName becomes sSessionID, because the domain-plus-SID string is passed on as a session key, not a user name. No test needs new assertions. The existing build and session tests should still pass unchanged.